The request log for the SELVIRO synchronisation endpoints records each call's origin badly. The text is meant to read as two bracketed fields: the caller's IP, then the URL. Today the IP's bracket is never closed, so entries come out as "[ip [url]". That is hard to read, and anything that splits or searches the origin by its brackets gets a wrong or merged value. Every endpoint in this controller that registers a request should record the origin as "[ip] [url]". Nothing else about how requests are logged should change.

Every action in this controller calls a_utilizacion.f_int_registrarPeticion, after reading the request body where it reads one, with the user id, an origin string, the "syn" tag, the action name and the request body. The request body is an empty string in f_sincronizarDocumentos, which reads no body. The origin string is an interpolated literal: an opening bracket, MiscelaneaWS.f_str_getUserIP(), a space, then the bracketed a_str_url. The bracket after the IP is missing, so every logged origin has three brackets instead of four, and the IP runs into the URL field.

The cause is one typo copied into each action. That is why it appears identically in f_job_cambiarEstado, f_jar_sincronizar, the action after it, and f_sincronizarDocumentos. The fix is to insert the missing "]" after the IP call in all four literals. I considered building the origin in one shared helper so it cannot drift again. That would be a larger refactor than this bug needs, and the other arguments already differ per call, so I keep each call as it is and change only the literal.

The stored format becomes "[ip] [url]", so the IP is enclosed on its own and a single space separates the two fields. Rows logged before the fix keep the old three-bracket form. Anything that parses this column may need to handle both forms, and I can't tell from this controller whether such a consumer exists, so that still needs a look. The other controllers that call f_int_registrarPeticion with a similar literal probably copied the same pattern. They should be checked for the same missing bracket, and I'd fix them together if so. Separately, the third action passes nameof(f_jar_sincronizar) as its action name, which looks like it may be copied from the method above it. It deserves its own look rather than being folded into this fix.

A test should call each of the four actions with a mocked a_utilizacion and capture the origin argument. For a known IP and URL, it should assert the value is exactly "[ip] [url]", meaning four brackets and balanced pairs. It should also check that the other arguments are passed through unchanged.